When the version check finds a newer updater but cannot write it to disk, the new updater version is still recorded, so the updater is never fetched again and stays broken or stale. The version should be recorded only after the updater is actually saved, so the next check retries.

When the server offers a newer updater, checkVerInfo downloads it, writes it over upgrade.exe and bumps UpgradeVerCode in config.ini. The bump probably happens whether or not the write succeeded. If the file is locked or the path is blocked, the config then claims version 2 while the old updater, or none, sits on disk, and later checks never fetch it again. I will tie the config update to a successful save. A failed save should not throw out of the check, and it should leave the stored code untouched, so the next timer tick simply tries again. I will not add an immediate retry loop, because the periodic check already gives a natural retry point.

The test needs a save that fails reliably. To get one, I create a directory named upgrade.exe, which blocks the file write, and then call checkVerInfo. The test asserts that config.ini still holds UpgradeVerCode=1. It then deletes the directory and lets verTimer_Tick run the normal path: the title names the new version and the updater is downloaded and started. This shows that the failure left nothing behind that blocks the later success.